The stage-clear ending of the Stage 7 test is a long run of alternating Play.Taps and Play.Wait calls. It is hard to read and differs in form from other stage tests. The same tap-and-wait sequence should read as one compact script, and the assertions should still pass unchanged.

After the valve puzzle, the Stage 7 test waits 3 seconds, then taps through a sequence: pick up the key, zoom, go left, go up the stairs, go right twice, use the key on the door, and press TapButton. Waits of 0.5, 1 and 2.5 seconds sit between the taps. That makes seven calls for one linear script, and the Stage 6 test has almost the same tail. I'm folding both into a single Play.Steps string where bare numbers are waits and other tokens are tap targets. A shared helper for the whole "walk to the door and clear" path won't work, because the routes differ: Stage 6 goes down Stairs_Down2 and Stage 7 starts with a wait and goes up Stairs_Up. A token string keeps each route visible.

The main risk is order and timing. Each wait has to stay between the same taps. The leading 3 must still come before st7_bg12_Key. I also need to check that Steps parses "3" and "2.5" as seconds and does not treat them as object names. None of the target names here look numeric. The existing assertions are enough to pin the behaviour: Scene_StageClear is loaded, StageData equals "1000000100", and NoErrors passes.